Tapping an option twice in quick succession misbehaves. The first tap turns the page, but a second tap that lands on the page while it is turning away is handled as a new choice, so one option can be given twice. Loops also fail to come back. A mini-game's music stops every loop, and when a later page asks for the same loop, nothing plays. Sound settings need checking as well: a muted sound should still play at volume 0. The tests should be able to see the volume each sound plays at, so settings can be verified.

At the moment OptionSelected passes every pageId straight to GoToPage. A tap on an option of the page that is already turning away therefore starts a second navigation. For loops, the behaviour remembers only currentLoopSoundResourceId. A page asking for the same id is taken to mean "keep playing", so nothing starts. That fails when something else, such as a mini-game's music, has stopped every loop behind the behaviour's back. The field is cleared in a few places (the "stop" branch, just_loaded, the page-change path) but not when a mini-game silences the loops.

For the double tap, I make OptionSelected ignore the call while the single- or double-page browser reports that its option page is turning away. I don't debounce on time, because the turn's own state is what decides whether the tap still counts. For loops, I could clear the remembered id wherever a mini-game starts its music, but that spreads bookkeeping into every caller that stops loops. Instead I keep the id that StartLoopFade returns and ask the sound player whether that loop is still playing. The same-id shortcut then applies only when the loop really is running. That also makes the scattered resets of currentLoopSoundResourceId unnecessary. Whether IsLoopPlaying exists on the sound player with that meaning still needs a look.

To test volume, the recorded sound lines have to carry the volume, in the form "sound: play … at volume N". The test sound player probably needs to record it that way. Count must still match a record with or without that suffix, so the existing marble_tock and loop counts keep working.

The tests should pin down several things. Tapping "Finished looking" twice with a 0.1 second gap yields exactly one "page: 046" record. The page-turn sound plays at volume 1. With default settings the earthquake plays at volume 0.5, and after muting it still plays at volume 0. After going to 2200 and then 2199, starting the mini-game and choosing 2201, the fire loop has started twice. Smoke drawn during a circuit hack and the PDA battery container clearing are covered elsewhere.